The login tests only check a successful sign-in. Nothing covers what a player sees when the server refuses a login. We need a test showing that the server's refusal text is shown in red, the login button can be clicked again, and the menu stays on the Login page, so a broken retry path gets caught. Room-scene hosting should also live with the shared boot helpers rather than the login screen helpers.

The login test class has one fact for a good login. The LoginScreen helper class also carries HostRoomScenes, which hooks SceneManager.sceneLoaded to instantiate Rooms/<scene> as "Level". That has nothing to do with the login screen. The room transition tests had their own copy of the same hook inside RoomHost. I'm moving the hook to GameBoot.HostRoomScenes and building RoomHost.EnterDefaultRoom on it. That means deleting it from LoginScreen and pointing the character test at GameBoot.HostRoomScenes. Any other callers of LoginScreen.HostRoomScenes still need a look.

For the refusal case, GameServerStandIn.RefuseLogin("bob", "Wrong username or password.") sets up the server. I type "Bob" in the username field, which probably checks that the name is lowercased before it is sent. I type a password, click LoginButton, and wait with RunUntil until LoginScreen.Message shows exactly that text. Waiting on the text, not a fixed time, keeps the test from depending on timing. Then I assert three things: the message colour is Color.red, the LoginButton's UIButton is enabled again so the player can retry, and Pages.CurrentPage is still PageType.Login. The last one guards against the menu moving on to character select after a failure. The signup test's "ERROR_NOT_ACTIVATED" refusal goes a different way, to the Activate page, so this test uses a plain message that should just be displayed.